A voice in WinMmSoundPlayer can be stopped, polled for completion, and disposed from different threads at once. These calls can interleave while the device, buffer and header are being reset or freed. Make them serialize so a voice's state is never touched mid-teardown.

The nested voice type holds raw handles in _device, _buffer and _header, plus a _disposed flag. Stop resets the device when _device is non-zero, so the buffer comes back marked done for Dispose. IsDone returns true when _header is zero and otherwise inspects the header. Dispose checks _disposed and then releases everything. None of this is synchronized. If the player's cleanup or poll path runs on one thread while another calls Stop or Dispose, IsDone could read a header being freed, or Dispose could run twice past the _disposed check. The fix is to give each voice a private System.Threading.Lock and take a scope at the top of all three methods.

A per-voice lock keeps the contention narrow. A lock on the whole player would serialize unrelated voices. Interlocked on _disposed alone would still leave IsDone racing the free. I need to check whether Dispose calls Stop or IsDone internally. The Lock type is reentrant, so a nested entry on the same thread would not throw. If it does, no unlocked helper is needed. A test should hammer Stop, IsDone and Dispose concurrently on one voice and expect no exceptions and a single release.